After connecting, the first group picked in the game-selection box removes the "choose" placeholder entry. On Mono the box then shows the wrong group name instead of the chosen one. The box should keep showing the group that was actually picked, and picking another group afterwards should work normally.

In uo_identiteit, the first real choice in cb_spel (SelectedIndex not 0 while cb_spel_dummy_aanwezig is set) removes the dummy at index 0. The removal is wrapped in cb_spel_is_initialising because Mono raises SelectedIndexChanged for the dummy while it goes. Even so, once the item is gone Mono displays an entry other than the chosen one. The fix I want is small: while the guard is still up, reset cb_spel.Text to p_spel_naam right after RemoveAt(0). That puts the chosen name back without firing the handler's logic again.

The existing test J3_J4 only chooses one group, so it never notices the wrong label. I'll create a second group with one player, andere, and choose it first. The test should check that cb_spel.Text equals the Naam of SelectedItem. It should also check that cb_speler holds 2 items, which I expect is the dummy plus one player. Choosing the original group afterwards must still fill P1 and P2, which shows that switching works once the dummy is gone.